UI tests that answer a message box sometimes go on before the code that opened the box has really finished. The box closing does not mean that code has reached its end, so follow-up steps and checks can race with it and fail now and then. After a test answers a box, it should continue only once the action that showed the box is fully done.

Right now Answer finds the MessageBoxForm, reads msgbox_text, and sets the box's DialogResult. Then it waits until the box leaves Application.OpenForms and queues an empty UI call. That only proves the box is gone and that the UI thread handled one more message. When the dialog returns, the rest of the code that showed it still has to run. If that code does more work or opens further dialogs, it can still be busy while the test carries on. Post throws away the IAsyncResult from Main.BeginInvoke, so the fixture cannot know when the posted action ends.

I will store that IAsyncResult in a field, posted, when Post is called. Answer will then wait on posted.AsyncWaitHandle for up to 30000 ms and throw a TimeoutException if the action has not ended by then. This waits for exactly what the test cares about, the end of the posted action. Guessing from which forms are open is less direct. The exits path still returns straight away, because an action that ends the program may never complete normally. One limit: Answer only tracks the most recent Post. A test that posts twice before answering would wait on the second action, so this needs a look. A test should answer a box whose caller goes on to do visible work, and check that the work is done when Answer returns. Separately, AddTask now locks tasks, since posted actions and the test thread can probably touch that list at the same time.